The issue codes declared next to DeviceIssue no longer match what device scanning and FoxCast validation report, and the note on which issues carry a file name or sound number is misplaced. I want one up-to-date set of codes so callers and tests can rely on them.

Right now this file declares the IssueCode enum directly above the DeviceIssue record. It has nine members, from InvalidSoundName through ForeignFileTypes. The summary saying that issues may carry a file name, a sound number, both or neither is attached as a doc comment to InvalidSoundName alone, so it documents one member instead of the type.

The scanner reports codes this enum does not have. These include LeftoverTempFile, StrayFileMistaken, UnnumberedAudioFile, UnsupportedFormat, SoundNameTooLong and DuplicateNumber. FoxCastValidator is moving to FoxCastCommandsAfterEnding. I could keep extending the enum here, but it is shared by scanning and FoxCast validation, so I am taking it out of this file and leaving DeviceIssue on its own.

Anything still using the old names, such as DuplicateSoundNumber or InvalidSoundName, has to be found and updated. I also need to check whether any code is stored or compared by name or ordinal. Tests should check that each scanner situation yields its expected code and severity.